The digit-extraction loops in the barcode code copy each character into a redundant temporary before testing it. There is also a stale VB6-era comment. This is noise that makes the routines harder to read. They should be tidied so the loop variable is used directly, with no change in behaviour.

Two routines walk over sourceString and copy each character into numStr when it falls between '0' and '9', advancing k. The first declares a charData local outside the loop, assigns the foreach variable charPtr to it, and then tests and stores charData. It also carries a comment about Char_Data and Asc from VB6. The second declares charPtr outside the loop, iterates with c, and copies c into charPtr every pass. In both routines the extra local adds nothing, because a char is a value type and the foreach variable already holds the same value.

I'll drop the temporaries and test and store the foreach variable charPtr directly. In the second routine that means renaming the loop variable from c to charPtr so the body can stay as it is. The digit range check and the numStr[k++] store keep exactly the same semantics. A test should confirm that mixed input still yields only its digits, in order, with the same count in k.